The administration settings screen has three robustness problems. Converting restricted travel speeds from kilometres per hour to miles per hour throws when validation of a road-class speed produces no value, so the whole unit switch fails. A method that builds a typed selection from selected objects throws an invalid-cast error when the selection contains something of a different type. And with the compliance permission, the alphanumeric field rule accepts any input that merely contains a short alphanumeric run, so invalid values pass. All three should fail gracefully or validate the whole value as expected.

When OriginalSpeedUnit is KilometersPerHour, the speed-unit conversion rebuilds each RestrictedTravelSpeed entry: Interstate, Primary, Secondary, Local, Ramp and Unpaved. For each one it calls ValidateMinAndMaxSpeed with the current value and usersOriginalSpeedUnit, then reads .Value from the result before wrapping it in a new Speed in MilesPerHour. Since the code reads .Value, ValidateMinAndMaxSpeed probably returns a nullable number. If it returns null, for example on an empty or out-of-range entry, reading .Value throws and the conversion stops partway through.

I'll use the null-coalescing operator with 0 on each of the six calls. That keeps the same shape and only changes what happens when validation yields nothing: the road class gets a zero speed in MilesPerHour instead of an exception. I could skip assigning null entries, but that would leave a kilometres-per-hour value sitting in a field that is now labelled miles per hour, which is worse than a zero. The else branch handles the other conversion direction, and I still need to look at whether it has the same .Value pattern.

The selection helper loops over selectedObjects, casts each one to T, and adds it to an ObservableCollection<T>. A direct cast throws InvalidCastException as soon as a non-T item is present, which can happen with mixed or stale selections from the UI. The method already returns a bool, so I'll check obj is T before the cast and return false on the first mismatch. I'm not filtering out the bad items with OfType<T>(), because running the rest of the method on a partial set could act on a selection the user didn't make. Returning false tells the caller the operation didn't apply. One detail to remember is that obj is T is false for null, so a null entry will also cause a false return rather than being added.

The Expression override used when UserPermissions.HasCompliance is set formats the pattern [a-zA-Z0-9]{0,N} with MaxLength. Without anchors, a regex match succeeds on any substring, and with a lower bound of zero it even matches an empty substring, so almost any input passes. Adding ^ and $ makes the whole value be checked, so it must consist of at most MaxLength alphanumeric characters. The doubled braces in string.Format still need to produce literal braces around the bounds. The base.Expression path is left as it is.

For tests, I'd pin down these cases. Converting from kilometres per hour, when validation returns null for one road class, should give that class 0 MilesPerHour and leave the others converted. The selection helper should return false for a mixed selection and should still succeed for a homogeneous one. With compliance enabled, the expression should reject "abc-def" and reject input longer than MaxLength, accept a valid alphanumeric value, and accept an empty string, since the lower bound is still zero.